The add-row and copy-row paths in this composite list/detail control each carry a local `firstRun` flag that is set to true and then immediately tested, so the guarded block always runs. This dead conditional adds nesting and suggests a first-time-only behaviour that does not exist, which misleads anyone reading or maintaining the refresh sequence. Please simplify both paths so the code plainly does what it already does. Refresh the list with save prompting suppressed, reset the toolstrips, focus the details, and for a copy set the save, cancel and copy buttons. Behaviour must not change.

In `AddNewRow`, the method declares `bool firstRun = true`, calls `this._addRow.AddNewRow()`, and then runs everything else inside `if (firstRun)`. That block switches `_promptForSave` off and refreshes `_editableList` from `_dataManager.ListDataView` and `LastDataChange` if there is a list. It then switches prompting back on, calls `ReInitializeToolStrips`, and focuses `_details`. The copy path inside the wait-cursor `using` has the same shape around `this._copyRow.CopyRow(sourceRow)`, and its block also enables save and cancel and disables copy. In both places `firstRun` is a local that nothing assigns after its declaration, so the condition is always true. Each call gets a fresh copy, so it cannot remember an earlier run either.

My fix is to delete the local and the `if`, and pull the body up one level in both methods, leaving the order of statements and the comments untouched. I could turn `firstRun` into a field so it really means "first time". That would change behaviour, though: later adds and copies would stop refreshing the list and resetting the toolstrips, and the new row would not appear or be selectable. Nothing in the surrounding code asks for that, so plain removal is the right choice.

The edge cases are the ones that already exist, and I keep them as they are. When `_editableList` is null the refresh is skipped, but prompting is still toggled and the toolstrips are still reset. The cast `(this._details as Control).Focus()` stays unchanged, so it would still fault if `_details` were not a `Control`. That is not something this cleanup should fix. If `RefreshList` or something after the suppression throws, `_promptForSave` stays false. A try/finally would change that, but it is outside the scope of a behaviour-preserving tidy-up. No other member refers to these locals, so nothing else in the file needs to change.

A test should pin down that calling add twice in a row refreshes the list and resets the toolstrips both times. It should also check that no save prompt fires during the refresh, and that `_promptForSave` is true afterwards. For copy, it should check that save and cancel end up enabled and copy disabled after every copy, not only the first.